The incoming-episodes tab has three gaps. It does not read the calendar when its view is created, so the list can stay empty or stale until a pull or a sync. Opening an episode from it does not carry the episode's last-watched time into the details. Episode labels should use the shared number formatting.

Today the incoming view creates itself and sets the static _instance so that Reselect can scroll it, but it never asks _homeViewModel for calendar episodes at that point. Whatever the list shows depends on some other trigger, such as a pull or the end of a sync. I want one read at creation, and I'll note in a comment that later reads come only from a pull or a sync. I call LoadCalendarEpisodesAsync without awaiting it, because view creation must not block; the view model probably raises its changes itself. I still need to check that a sync finishing at the same moment doesn't cause a double load to race.

When a row is tapped, the code builds an EpisodeWithShowInfo and calls DisplayEpisodeDetails with only that. The message service now also takes the last-watched time, so I pass Item.Episode.LastWatchedAt, which may be null for unwatched episodes. The title label switches from the extension call to EpisodeNumberFormatter.FormatEpisodeNumber. Tests should check that the calendar loads once on creation and that LastWatchedAt is passed through.